On Android, touching outside a native yes/no dialog currently counts as "yes" and runs the yes callback. Dismissing a dialog by tapping away should never confirm an action. It should count as "no", the same as cancel or close, so that destructive or purchase-like choices need an explicit yes.

Right now the switch over AndroidDialogResult in GUINativeDialog treats USER_TOUCHED_OUTSIDE_DIALOG_WINDOW as a fall-through case under YES. A comment there says touching outside counts as yes, so yesCallback fires whenever yesCallback is non-null. That is the wrong default. Tapping outside is a dismissal gesture, just like CLOSED or CANCEL, and those already go to noCallback together with NO and CLICKED. The fix is to move that enum case into the no group and update the comment so it lists touching outside next to CLICKED and CLOSED. I am not adding a separate branch or a new callback for it. The existing no path already handles a null noCallback, so a caller that passes only a yes callback now gets nothing on a tap outside.

A theory test maps each answer to its callback. The USER_TOUCHED_OUTSIDE_DIALOG_WINDOW row now has to expect "no" instead of "yes". The YES, NO and CLOSED rows should still pass unchanged, which shows those mappings did not move.